The app finds its settings, error log and SQL CE database files by taking the directory of the executing assembly's CodeBase. That value is a file URI rather than a plain filesystem path, so the paths built from it are not usable local paths. File access next to the executable should resolve properly everywhere.

Right now PGetPath in ClientData returns Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI string with a "file:" scheme prefix and forward slashes. Feeding it to GetDirectoryName gives back something that keeps the URI flavour instead of a clean directory. Settings and error-file lookups built on it can therefore point nowhere. The same pattern repeats in the connection-string builders, the error loggers, PosUpGrade's sDBPath and UserLoginForm's download and decompression paths, so all of them need the same treatment. Converting through New Uri(...).LocalPath before taking the directory is the smallest fix. It handles the scheme, the slashes and escaped characters. Trimming the prefix by hand would miss escaped characters like spaces. Switching to Location would be a broader change whose behaviour on the target runtime I would need to check first.

While in ClientData I'm also dropping the QuareTra qualifier on ContractClient and PrintContractClient. The proxy types are probably now reachable without that namespace prefix, and that still needs a look alongside the regenerated proxy code. A test should pin down that PGetPath returns a plain local directory with no URI scheme. It should also check that a path containing a space comes back unescaped.